The graphics quality level is not persisted. QualityManager's save and load hooks are empty, so a player's chosen quality resets on every launch. The options menu also has no way to change quality. Players should be able to pick a quality level in the options menu and have it restored on the next start.

QualityManager implements ISave, but both Load and Save have empty bodies. The current quality index is never written, and on startup nothing restores it. SetQualityLevelIndex already applies a level through QualitySettings.SetQualityLevel, but it is private, so an options slider cannot call it. I'll make it public so the options view can map the slider value straight to a level index. The view will also show CurrentQualityLevelName.

For persistence, Save writes CurrentQualityLevelIndex as a single int. Load first calls SetDefaultData, then reads an int and applies it through SetQualityLevelIndex. This mirrors the try/catch fallback pattern, so an older save file without this field just leaves the defaults in place. Both methods return early on a null reader or writer. One edge case still needs a look: a stored index outside the range of configured quality levels. A test should round-trip a chosen index through Save and Load, and check that a truncated stream falls back to the defaults.